In the WeldeNorHelper netlist code, a lowercase generic helper class is named `list`. It reads almost like the framework's `List<T>`, which invites confusion and wrong edits. A local variable in the net-loading loop also has an uninformative name. Give both descriptive names without changing behaviour.

The internal class `list<T>` derives from `List<NetListCount>` and ignores its type parameter, as its own summary comment says. Its only use I know of is in `GetNetListCount`, which does `new list<NetListCount>()` and assigns the result to a `List<NetListCount>`. With one letter of case separating it from `List<T>`, a reader can easily think the framework type is being built. I'm renaming it to `NetListCountList<T>` and its constructor to match, which says what it holds. I'm keeping the unused generic parameter and the base class so the type's shape stays the same. Dropping the parameter or using a plain `List<NetListCount>` would be a separate decision. I still need to search the project for any other reference to `list<`, though it's internal.

In the constructor loop over nets 1 through `NNets`, the local `str` becomes `netName`. That's cosmetic only. No behaviour changes. A test could confirm that `GetNetListCount` still returns one entry per net, in the same order as `nets`.